The heat sheet source impedance dialog uses names that no longer fit the rest of the codebase. It reads heat sheet values through a method on the model instead of the shared kernel message helper. Its control mode cases use the old enum spellings, SmartARC and Unknown, and the dialog's own class name is in the plural form. The dialog should build against the current shared names and should show the same control mode text as before.

Right now the dialog reads "General.ShadowModePwrOnPercent" and "General.ControlMode" by calling `_heatSheetModel.GetValue(..., 0)`. It converts both results with the invariant culture and casts the mode to `ControlMode`. The switch then maps PowerProgram, SmartARC, Manual and Unknown to display text. I want the reads to go through `KernelMessageUtils.GetValue(_heatSheetModel, key, 0)`, probably because value lookup now lives in that shared utility rather than on the model. The keys, the default of 0 and the invariant-culture conversions stay exactly as they are. The enum members are now `SmartArc` and `None`, so the cases must use those. The labels stay "SmartARC" and `Resources.None`.

The class rename to `HeatSheetSourceImpedance` has to match at the call site in the performance heat sheet browser, which now calls `HeatSheetSourceImpedance.Show`. Other references to the old class or enum names still need a look. A test should pin two things. For each control mode value, the dialog should show the same label as before. A missing key should still fall back to 0, which is none or below the shadow threshold.